In the invoice notification screen, recalculating the "not yet invoiced" quantities has no effect on what the user sees. InitAll and InitAll1 walk the wrong invoice-detail collection, and InitAll1 matches declaration lines against the wrong selected notification. The selected detail's lines in the bound declaration list should be refreshed, keyed to the notification the user actually picked, so the figures are correct.

Today InitAll and InitAll1 both loop over FpDetailList looking for the entry equal to SelectFpDetailItem. In InitAll1, for that matched entry, the code sums dq_qnt across glxxList lines whose bgd_no equals SelectKpTzd1.bgd_no, then writes the total into wk_qnt on those same lines. The comments say only the selected detail changes, and if no line matches, jg stays 0 and nothing is changed. The selected item probably comes from DeclarationsFpDetailCollection, which is the collection the declaration view binds to, and the selected notification is probably SelectItemKp_tzd, not SelectKpTzd1. So the equality test likely never hits, or it hits a stale object, and the filter keys on the wrong customs-declaration number.

I'll switch both loops to iterate DeclarationsFpDetailCollection and compare bgd_no against SelectItemKp_tzd in both the summing pass and the assignment pass. I'm keeping the identity comparison and the two-pass sum then assign logic unchanged. I still need to check the rest of the class for null guards on SelectItemKp_tzd before these methods run, and whether the other changed files fill this collection. A test should select a detail with lines carrying dq_qnt of 3 and 5 under the chosen bgd_no and check both get wk_qnt 8. Lines with a different bgd_no, and all other details, must stay as they are.